The routing service session base derives from TemplateScopePluginEventArgs, a name that gives no hint that it is the generic service base for session-based client services. The session service hierarchy should be named for what it does so the code is easier to follow and maintain.

NodeCollectionPluginEventArgs is the abstract routing service that pushes server messages to subscribed callbacks. It takes its session handling from TemplateScopePluginEventArgs<AddinPluginEventArgs, IRoutingServiceCallback>. That same generic base also sits under AutoRoutingSessionService and the query service base ActionHelperPluginEventArgs<T>. Its hooks carry unclear names too: DetachFunction creates a session, ExtractTreeNode looks one up, and UpdateTextFile and PublishEditor run when a session is created and when it begins. I am renaming the base to BaseService across the board and giving those hooks matching names: CreateSession, TryGetSession, OnSessionCreated and OnSessionBegun. The session base class, PcitureConverterPluginEventArgs, is renamed as well, to BaseSession.

In this file only the base-class reference changes. The type arguments, the implemented interfaces and the constructor that passes name and trace to base stay the same. Every subclass and override has to move together or the build breaks, and probably other derived services still need a look. A test should confirm that creating, looking up and beginning a session behaves exactly as before.